Adding a driver to several driver groups reports success even when some groups fail. The failing group is only logged, so callers believe every group got the driver. The method should report failure whenever any group could not be added, so callers can react.

Right now the loop over driverGroupList reuses one vReq. For each group it sets driverGroup and calls vServiceAccessor.addDriverToDriverGroup. Any exception goes to LogsTool.New and the loop continues. After the loop, bResult is set to true no matter what happened. So true only tells the caller the list was non-empty. It says nothing about whether every addDriverToDriverGroup call worked. The comment in the loop even admits this.

I'll track a flag that starts true and is cleared in the catch. Then I assign it to bResult. I'm keeping the loop going after a failure rather than returning early. That way the other groups still get attempted and each failure is still logged, and only the final answer changes. The comment needs rewording to match.

An empty group list still leaves the flag true after the loop, so the result stays true in that case. That deserves a look if it's reached.

Tests should cover three cases:
- all groups succeeding returns true
- one throwing group among several returns false and the later groups are still attempted
- an all-failing list returns false